The My Page sub-menu item still relies on identifiers that the wider codebase is moving away from. It uses the old room index IDs for the Message and Friend entries and an old download-state name for asset bundle completion. It also carries a `using App.Request` it no longer needs. It should move to the current room-transition and download-state names so it keeps building and navigating correctly alongside the other menus.

When the Message entry is tapped, the component calls `AppGlobalMenu.Instance().ChangeRoom` with `AppMenuRoomIndex.eID.MyPage_Message`. The Friend entry does the same with `MyPage_Friend`, but only once the "tutorial.renewal_st.afterIg" tutorial has ended. Other menus, such as the quest screen, now pass connector IDs from `AppRoomManager` to `ChangeRoom`. So I switch these two calls to `CONNECTOR_ID_TO_MESSAGE` and `CONNECTOR_ID_TO_FRIEND_MENU` rather than keep the room index enum. The tutorial check around Friend stays as it is. I still need to confirm that those connectors lead to the same rooms the old IDs did.

The download callback returns early unless the state is the done value. That value is now `aeAssetBundleManager.eDownLoadState.Success`, so the comparison changes to that name, and the early return for every other state is unchanged. I drop `using App.Request`, which probably has no remaining references here. A test should check three things: tapping Message and Friend reaches the expected rooms, Friend does nothing before the tutorial ends, and the post-download work runs only on Success.